The tag and attribute readers in UtilTransformadores (GetConteudoTag, GetConteudoAtributo, GetConteudoAtributoRecursivo) are only usable as extension methods on string. A file that does `using static` on the class cannot call them by their bare names, such as GetConteudoTag(xml, "tag"). I want them callable that way, while existing code that writes xml.GetConteudoTag(...) keeps compiling and returns the same results.

Right now the three methods are declared with `this string xml`, so they are extension methods. C# `using static` brings a class's extension methods into scope only for extension-style calls, never as unqualified static calls. Any caller that wants to write GetConteudoTag(xml, tag) after a `using static` on UtilTransformadores gets a compile error. I can't keep the `this` and also get plain-call import, so the methods become ordinary statics taking the xml string as a normal first parameter. Their bodies stay the same: the first-or-empty lookup, the attribute read on the first element, and the recursive first non-empty attribute.

To keep the extension form alive, I'll put thin forwarders in a separate UtilTransformadoresExtensions class in the same namespace, each passing its arguments straight through. Callers that import the namespace should still resolve xml.GetConteudoTag(...). Callers that relied only on `using static UtilTransformadores` for extension calls would probably lose them, so those call sites need a look. InfrastructureUtil.TempoRetornoProcessamento gets the same treatment, except that its forwarder takes only the start time and does not pass tAutenticacao or tAutorizacao through. A test should check that the static and extension forms return identical results, including an empty string for a missing tag, for `<tag/>`, and for a missing attribute.